Several helpers in the Utils class take loosely typed `object` parameters and convert them at runtime. This affects `RandomBetweenWithMedian`, which takes min, max and median, and `FormatTime`, whose tenths switch is passed as `object`. Because of this the compiler cannot catch a wrong argument type, and callers lose clear signatures. The helpers should take proper `float` and `bool` parameters, with behaviour otherwise unchanged. While in there, the rotation helper should stop hard-coding pi, and the typo in the `FormatTime` doc comment ("fomatted") should be fixed.

At the moment `RandomBetweenWithMedian` accepts three `object` values, picks one side of the median with even odds, and then runs that side's two bounds through `Convert.ToSingle`. `FormatTime` takes `includeTenths` as `object` and checks it with `Convert.ToBoolean`. Both work, but any caller can pass a string, null or some unrelated type, and the mistake only shows up as an exception or a strange conversion at runtime. Since the values are plainly numeric and boolean, the natural fix is to declare them as `float` and `bool` and let the conversions go. I'm choosing real types over keeping `object` with validation because the signatures then document themselves and the compiler enforces them.

Changing the signatures means every call site has to be checked. Callers passing ints still compile through implicit conversion to `float`. Callers passing doubles, strings or boxed values will break and need updating. I still need to look through the project for those, and other files probably change along with this. In `FormatTime` the temporary `str` only held "." plus `tenths` and was built even when it went unused, so I'll build that suffix inline inside the `if`. The output stays the same: hours appear only when nonzero, minutes and seconds are padded to two digits, and the tenths digit is appended when asked for. In the rotation code I'll swap the literal 3.1415927f for `Mathf.PI`, which is the same float value, so angles don't change.

A test should pin down that `FormatTime(65.5f, true)` yields "01:05.5" and that passing false leaves off the suffix. Values of 3600 and above should get the hours prefix. `RandomBetweenWithMedian` should always return a value between min and max and land on both sides of the median over many samples.